The two help-accessor methods are named ChangeSubDeviceIdByLanguage and ChangeSubDeviceIdByLanguage1. The names don't say what the methods do. One of them only pulls out the sub-device part of an id. The other rewrites the id to the current language. Callers in the help architecture are hard to read and easy to mix up, so both methods should have names that describe their behaviour.

Today ChangeSubDeviceIdByLanguage splits the control id on Constants._HHID_SPLITTER and returns the text before the first "::". For example, "Sub::Topic::1031" gives "Sub". It changes nothing by language, so its name misleads. ChangeSubDeviceIdByLanguage1 rewrites the third part of a three-part id to the current language and returns any other id as given. The trailing "1" tells a reader nothing. The help-path code calls both on displayID, one after the other, and those lines read as if the same operation runs twice. I will rename them GetSubDeviceId and ChangeIdToCurrentLanguage. The method bodies stay as they are.

This is a rename only. Adding a new wrapper next to the old name would keep the confusing name alive, so I'm not doing that. The existing call site in the architecture layer needs updating. Any other callers, including code that works through an interface or reflection, still need a search. A test should confirm that behaviour is unchanged. GetSubDeviceId returns "Sub" for "Sub::Topic::1031" and returns an id without "::" unchanged. ChangeIdToCurrentLanguage turns "Sub::Topic::1033" into "Sub::Topic::1036" when the language is "1036" and leaves ids with any other number of parts alone.